The drawing overlay form still carries a designer-default handler name, Form1_Leave, for its Leave event, even though every other handler on the form follows the formDrawing_ prefix. This makes the code harder to read and search. The handler should be named consistently, with no change in behaviour.

In InitializeComponent the drawing form hooks Closing to formDrawing_Closing, Load to formDrawing_Load, and Leave to Form1_Leave. That last name is probably left over from the default form name. The handler pulls focus back with this.Focus() so the overlay keeps input while it is shown. The only problem is the name. It doesn't say which form it belongs to, and it breaks the pattern the other handlers use. I'm renaming it to formDrawing_Leave instead of changing any logic. The same cleanup is being done elsewhere, where checkBoxIsDrawing becomes checkBoxDisableDrawings and menuItem6 becomes menuItemHelp, so this keeps the naming consistent across the project.

Both the method declaration and the += subscription in InitializeComponent have to change together, or the build breaks. Anything that calls the handler by name through reflection, such as test helpers like Ui.Call, would fail at runtime rather than at compile time. So I still need to search for the string "Form1_Leave" before finishing. A test could invoke formDrawing_Leave by name and check that the form asks for focus back, which pins down both the new name and the unchanged behaviour.